The method that loads menu notes keeps its result in a local variable called `mptps`. The name is unclear and says nothing about the value. I want the variable renamed so it reads as notes grouped by key. Behaviour must stay exactly the same, and the goal is easier maintenance.

The method opens a client from `DbHelper.getInstance()` inside a using block and starts with an empty `Dictionary<string, List<MenuNoteBO>>`. If `Assert.isNotNull(client)` passes, it queries every `MenuNoteDTO` and maps the rows to `List<MenuNoteBO>` through `ConvertUtil.toObject`. It then replaces the dictionary with whatever `convert` returns and returns that. The local is named `mptps`, which is unclear. The type and the `convert` call show that the value is a map from a string key to a list of notes, so `noteGroups` says what it holds.

This is only a rename of a local variable. There are three uses, all inside this method, so nothing else in the project needs to change. I am not touching the client null check, the empty-dictionary fallback or `convert`. Existing behaviour tests should pass unchanged. A useful one would check that a null client still returns an empty dictionary.